The truck-switching and camera scripts carry a lot of dead weight that makes them harder to read and maintain. There are redundant Transform lookups, such as calling GetComponent<Transform>() on something that is already a Transform. There are local variables that are assigned and never used, and there are copies of fields that only shadow the field. Camera target loops end in empty else branches that only say continue. The cleanup should strip all of this so each method reads directly, and the behaviour should stay exactly as it is today. That covers attaching and detaching, camera targeting and the minimap.

In DetachingBack the tractor comes from Trucks[selectedTruck].transform.GetChild(0).GetComponent<Transform>(). GetChild already returns a Transform, so the component lookup does nothing. Dropping it gives the same object. Further down, a local `Transform target = TrucksFront.transform` is declared and never read. setCameraAngles is called right after it, and nothing depends on that local, so it can go. In the camera loops over TrucksFront.transform.GetChild(8) and Trucks[selectedTruck].transform.GetChild(0).GetChild(7), each `if (i == ...)` ends with `else { continue; }`. That continue is the last statement of the loop body, so removing the else changes nothing.

In the second camera method, `int view = count;` copies the public field count into a local and then compares the loop index against the local. Nothing between the copy and the loops writes to count, so comparing against count directly is equivalent and saves a name. I am deliberately not reworking the loops into a direct child lookup. If count is out of range, the loop today sets no target at all. GetChild(count) would behave differently in that case, and that is a behaviour change, which this cleanup should avoid.

The same kind of cleanup applies in the sibling scripts. FreeMode has the same redundant GetComponent<Transform>() and `.transform` chains, an unused miniItem field and an empty else block. FreeModeGameManager has one unused count local and one that only feeds a log message, LevelManager and Distination have Transform lookups, and the truck selector repeats `.gameObject.transform`. There is no logic to test as new behaviour. A manual check should confirm that attach and detach still place the tractor on the parking point, that camera cycling still follows the same child for each count, and that the minimap target still updates on each destination.